Several test classes that drive the admin pages each fetch a page, pull the antiforgery token out of it with their own regex, and attach it to form posts. The copies differ in the page they read, the regex and the null handling. One shared way to post with the token is wanted, so each test no longer repeats this plumbing.

In this test class, PostAsync loads "/Admin/OttoAccount/Create" on every call, matches the hidden __RequestVerificationToken input with a regex, and posts the values plus the token as a URL-encoded form. ListPagesTests caches a token from whatever page it last read. ProductFlowTests reads "/Admin/System/Tasks". AdminPagesTests takes the token from the search form. Each copy breaks in its own way if the markup or routes change. The ConnectionAndCatalogTests version also calls value.Value.ToString() with no null check.

I am moving the logic onto ShopFixture as PostAsync(url, params fields), because every class already receives the fixture. It reads the token from "/Admin" and uses field.Value?.ToString(), so a null value no longer throws. Here PostAsync becomes a one-line pass-through, which keeps PostJsonAsync and the existing call sites unchanged, and the Regex using can go. One assumption needs a check: that a token read from "/Admin" passes validation for every admin action these tests post to. The existing tests in all four classes, including the RunTask posts and the category-map save, should show whether it does.